Snap2DControllerContext still takes and stores its excluded entities as LORRAVIA2DEntity. Elsewhere, viewed entities, view contexts and layer actions now use RFC2DEntity. Callers gathering entities from view models can't pass those lists into the snap context as exclusions. The snap context should accept the same 2D entity type the rest of the viewport code uses, so exclusion works without conversion.

At present the snap context keeps a public ExcludedEntities field typed as List<LORRAVIA2DEntity>. Both the private Set method and the public constructor take that same list type and pass it through. The surrounding code is moving its 2D entity type to RFC2DEntity. That includes ViewedEntities on the node view model, the named and unnamed entity collections on the view context, and the layer move and set actions. So any caller that builds an exclusion list from those sources now produces List<RFC2DEntity>. Since List<T> is invariant, that list won't bind to the old parameter.

I'll change the field and both parameter lists to List<RFC2DEntity> and leave the other snap settings alone. Widening to IEnumerable or keeping the old type with a conversion step would make this one class differ from its neighbours, so I'm not doing that. Code that reads ExcludedEntities, probably in the snap controller, probably needs a look so its element type matches. A test should build the context with an RFC2DEntity list and check that snapping skips exactly those entities.